The custom action dialog popup subscribes to the "ItemSelected" message in its constructor and never unsubscribes. Stale subscriptions pile up and keep popup instances alive. Later selections may then trigger repeated or unexpected popup closes. Each popup should listen only while it is visible.

Right now the constructor of CustomActionDialogPopup calls InitializeComponent and then subscribes, through MessagingCenter, to "ItemSelected" from a string sender under the "CustomActionDialogPopupModel" key with a bool argument. The handler awaits Navigation.PopAllPopupAsync. Nothing ever removes that subscription. Every constructed popup keeps a live handler, and that handler references the page's Navigation. The handlers pile up, and one message runs PopAllPopupAsync once for each stale instance, including pages that are no longer on screen.

I'll move the subscription into OnAppearing, after base.OnAppearing. I'll add an OnDisappearing override that unsubscribes with the same sender type, argument type, key and message, then calls base.OnDisappearing. I'm pairing it with appear/disappear rather than an unsubscribe inside the handler, because the handler only fires on selection. A popup dismissed some other way would otherwise leak its subscription. One caveat: MessagingCenter unsubscribes by subscriber, and I should check which subscriber object is passed on both sides so they match. The existing comment still holds, since the handler pops every open popup, not just this one. A test should show that after the popup disappears, sending "ItemSelected" no longer calls PopAllPopupAsync. It should also show that reopening the popup gives exactly one active handler.